When a player has typed a multi-digit bet on a row and then presses the key that recalls the last amount, the recalled amount has to replace the whole typed value. It must not be appended to it or mixed with it. A player who reuses the previous bet should see exactly that amount, so this needs a test to lock it in.

The existing tests cover keying amounts into rows through KeyRow and reading the result with Shown on "ButtonBet/TextNum". One earlier test asserts "3" in row 2. I am not sure the LastAmount key is exercised when the target row already holds several digits. The likely failure is that the recalled value gets concatenated onto "456", or only replaces the last digit. The new test should pin this down.

In the test, I enter the table, key "3" on row 0 and confirm, so that 3 becomes the last amount. Then I key "456" on row 1 without confirming and click LastAmount on Keys. The assertion is that row 1 shows exactly "3". Using a three-digit value, rather than a single digit, is deliberate, because it tells full replacement apart from digit-wise overwrite. If the test fails, the LastAmount handling in the game code still needs a look. For now this is test-only.